The editor field descriptions for the interval-subtype-to-attendance-status rule still set their value types with names under the old "M3.Shared.Items" namespace. The shared item types now live under "PRITANEX.Shared.Items". These names need to point there so the client editor can resolve the identity, reference and enum fields, the same way the other rule configurations are being updated.

Right now each SimpleClientEditorFieldDescription for IntervalSubType2AttendanceStatus carries a TSValueTypeName string. The hidden identity field "dummyId" uses "M3.Shared.Items.TSInt32". The IntervalSubTypeId reference field uses "M3.Shared.Items.TSRef", and the Status enum field uses "M3.Shared.Items.TSEnum". These are plain strings, probably resolved by name at runtime, so the compiler gives no warning when the shared item types move. The names stay stale even though the rest of the code builds fine. The fix is to swap the prefix to "PRITANEX.Shared.Items" and keep TSInt32, TSRef and TSEnum as they are. The accounting, rounding and interval-attest rules get the same edit, so every description agrees on one namespace.

I thought about using typeof(...).FullName here, since ResourceTypeName already works that way. That would depend on whether this assembly references the shared items types, which I still need to check. Keeping the string form makes this a narrow rename. I'll grep the project for any other "M3.Shared.Items" strings, such as TSString or TSBool, that might be left behind. A test should build each description and confirm that every TSValueTypeName resolves to a loadable type.